The customer rate screens for transport have no tests. One is the service-rate list in frmMainServiceRateTransport, which shows one line per job type and region. The other is the fuel-rate list, which shows one line per vehicle type for a customer and job type. Both depend on how their queries join the master tables to the customer's rate headers: every combination has to appear, set-up rows need their header, and missing or cancelled ones have to show as not set. A regression here would silently drop rows or show cancelled rates as active. We want tests that hold this behaviour in place.

The service-rate list comes from svar_TransportCharge.GetTransportCharge, given a customer index. Judging by the columns the form reads, it probably joins ms_TransportJobType and ms_TransportRegion against svar_TransportCharge. It returns TransportRegion_desc, TransportCharge_Index, a Status flag and the header's Description. The fuel list comes from svar_TransportChargeFuel.GetTransportChargeFuel, given a customer and a job type. It lists vehicle types from ms_VehicleType together with the customer's svar_TransportChargeFuel header and exposes Trans_Header_Status_Id and Minimum_Drop. Nothing checks these contracts today, so I am adding two facts next to the existing ones in this test class.

The service-rate test needs the rules that matter most. I seed one job type and two regions with status_id 0. For the south region there is a live rate header with status_id 1. For the north region there is a header with status_id -1. I expect the cancelled header to count as "no rate", so the north row should have an empty TransportCharge_Index and Status "0". The south row should carry its header index, Status "1" and the description "Rate south". Because the cancelled header sits on a real combination, this pins down that the join filters on the header's status and does not simply pick up any row. It also checks that the cancelled row is neither duplicated nor dropped, since the test expects exactly two rows for the job type.

For fuel I seed two vehicle types and one header, with status_id 1 and Minimum_Drop 3, for the six-wheel type under job type "JT". The four-wheel row should come back with an empty TransportChargeFuel_Index and Trans_Header_Status_Id "0". The six-wheel row should give the header index, "1" and "3". Here I read values with ToString and not CStr, because the unmatched row's columns are probably DBNull from an outer join and CStr would throw. I do not assume more than that about the query's null handling. In the service-rate test I use CStr, because that test expects the query itself to return an empty index and "0" for the status. That is what the rows will show.

Isolation follows the pattern in the neighbouring tests. Every index except the fuel header's job type gets a prefix made from a short Guid fragment ("T32C" or "T32F" plus six characters), and I select rows by that prefix. The shared database holds other job types, regions and vehicle types, so the tests must not count total rows. Instead I filter the DataTable by TransportJobType_Index, or with LIKE on VehicleType_Index, and sort by the index. The "N" and "S" suffixes and the "4" and "6" suffixes then give a fixed order. The fuel header uses the literal job type "JT" and does not need a matching ms_TransportJobType row. That assumes the fuel query only filters the header by the job-type argument and does not join the job-type master; I will confirm that when I run it. Against the shared database this also assumes no other test writes a fuel header for "JT" whose vehicle type carries this test's prefix.

I insert data through DBType_SQLServer with a single batched SetSQLString and EXEC_Command, the same way the earlier tests in this class do. I do no cleanup, because the unique prefixes keep runs from colliding, as elsewhere in the suite. The production classes need no changes. If one of the assertions fails, the fix belongs in that class's query, not in the test.

The tests should fix four things. There is one row per master combination for the customer. Cancelled headers read as unset. Set-up rows expose their header's index, status and payload fields (Description and Minimum_Drop). Unset rows come back blank with status zero.